The job tests count live components with their own private helper. It repeats almost exactly the query that Host already uses internally to enumerate active components of a type. Two copies of the same "active objects with component T" logic can drift apart. The tests should rely on the same lookup Host uses, so that test counts and host behaviour always agree on what counts as present.

JobTests has a static Count<T> that walks Engine.scene. It keeps objects that are activeInHierarchy and have a non-null GetComponent<T>, and counts them. Host has a private All<T> that does the same filtering but yields the components. The tests use Count<T> to check how many TranslateA segments exist after the road moves and after Destruir. They also use it to check that no TranslateCar remains after Host.Run(2). Keeping a second copy is the smell: if Host's notion of "active" changes, the tests would quietly measure something different.

I considered moving Count into Host. That would add API surface that only the tests need. Instead I'll make Host.All<T> public and write Host.All<T>().Count() at the three call sites, then delete the local helper. The semantics are unchanged: both versions filter on activeInHierarchy and a non-null component, and each object contributes at most one component, so the count matches. The expected values (2, then 1, and 0 cars) stay as they are. The tests should keep passing exactly as before. Any other code that defines its own All-like query could probably switch to Host.All later, but that still needs a look.